Three problems in the ConvertPSIFile command line need fixing. Running -to_dtaout with an SRF file does not export that SRF's DTA and OUT files, because it is treated as the mzML-to-DTA path. The help text lists the mzML option as "-to_mzl" when the real option is "-to_mzml". And the -user and -email values given for a RAW-to-mzML conversion are discarded in favour of what the RAW file records. Users need each of these to behave as documented.

In the argument parser, -to_dtaout sets conversionType to MzmlToDtaConversion. The SRF-to-DTA conversion block is also keyed on MzmlToDtaConversion, so the SRF export and the mzML-to-DTA export share one enum value. I'll give the SRF export its own value, SrfToDtaAndOut, in the conversion-types enum, and have -to_dtaout select it. The conversion branch that builds an SRFFile should match on it. The earlier branch that clears the DTA folder should accept both values, so the folder is still wiped before either export. Splitting the value is cleaner than teaching one shared value to guess its input from which filename is set.

For the contact fields, the RAW-to-mzML setup builds oConvert and then copies EMail, LSId, Organization, Url and UserName back from it into ContactEmail and the others. The comment there says this overwrites whatever the caller set, and it does. The contact values should go into the object initializer, so they flow from the command line into the converter instead of the reverse. That alone isn't enough, though. The RAW reader assigns UserName from FileHeader.WhoCreatedId without condition, which would override -user again. I'll make it keep a non-empty UserName and fall back to the file's creator only when it is empty. This copies how Sample already overrides the sample id. I should check that UserName defaults to an empty string, not null, before calling .Length on it.

The help line fix is just the spelling. Tests should check that -to_dtaout on an SRF writes the expected .dta names, one .out, the dta's first line and the peptide in the .out. They should check that an mzML contains the given name and email as values. The help test should check that "-to_mzml " appears and "-to_mzl " does not.